Saving a measurement to the library is split across a public method and a private helper that does nothing but build and post the request. Fold the two together so the save path reads in one place, keeping the same result: true when the server accepts the measurement.

Right now LibrarySaveOrDeleteDataAsync awaits a private static UploadAsync and checks whether the result is non-null. UploadAsync wraps a PostObjectAsync<Measurement> call to "measurements" in PatientService.CallAsync, building a Measurement from the CurrentMeasurement's CreationDate, MeasurementCategory, MeasurementValues and Patient, plus DoctorHelper.CurrentWorkingGroup as UserGroup. The helper adds a hop and has no other purpose, so I am inlining it into the public method. I could keep it for reuse, but it is private, and I still need to check that nothing else in the class calls it before I remove it.

The behaviour stays the same: the same payload goes to the same endpoint through PatientService.CallAsync, and the method still returns whether the awaited result is non-null. The only care needed is to put the null comparison on the awaited value, not on the Task. Since the method's signature does not change, callers still expect a bool. A test should confirm true for a returned Measurement and false when the call yields null.